The feature enum has been renamed across the extension to match the naming in the new brochure, for example General_Closed_Pocket or OD_VGroove. The feature factory still switches on the old type names and on EspritConstants names the interop no longer matches, so it no longer builds. Every milling, hole and turning feature type should reach the same creation routine and get the same parameters as before, now under the new names. Holes machined by circular interpolation should be created like simple blind holes instead of being left unhandled.

The factory's main switch maps each MachiningFeature.EnumFeatureType to a Create… routine. Pockets, shoulders, slots, contour surfaces, planar surfaces, the hole variants and the turning profiles each have their own case. Several of those routines, and the turning helpers after them, compare against or pass hard-coded enum values. Those values are GeneralOuterThread for Lc/Af, ContourLine for Ar/Rc, ConvexSurfaceWithFlank for Lc/Av and PlanarOuterFace for Di. The milling helpers also test feature.BlendType against espFEATUREMILL_BLEND_ROUND and espFEATUREMILL_BLEND_SHARP, and the unit checks compare SystemUnit with espUnitType.espMetric. With the enum renamed, none of these references resolve.

Most of the mapping is mechanical for milling and holes, such as CylindricalPocket to Cylindrical_Pocket or CounterboreThroughHole to Counterbore_Thru_Hole. The turning side needs more care, because the old names don't describe the new categories. I'm working from the classifier in the turning feature code, which now emits the new names. Contour-type inner profiles become ID_Taper_Profile and groove-type inner profiles become ID_Rectangular_Groove. An increasing outer profile becomes OD_Increasing_Profile, otherwise OD_General_Profile. All-parallel segments give OD_Simple_Cylindrical_Surface, and a trailing perpendicular gives OD_Cylindrical_Surface_with_Shoulder. Grooves with a perpendicular segment are OD_Rectangular_Groove, otherwise OD_VGroove. So the old InternalThread case becomes ID_Taper_Profile, and SimpleOuterThread and GeneralOuterThread become the two OD profile names. The helper check for Lc/Af follows GeneralOuterThread to OD_General_Profile, ContourLine follows to OD_Simple_Cylindrical_Surface, and ConvexSurfaceWithFlank follows to OD_VGroove. PlanarOuterFace becomes OD_Planar_Face_From_Tube, which fits the extra inner-diameter parameter "Di" that only a tube face would have.

I keep the renames one-to-one and don't add a translation layer or old-name aliases. The enum itself is what changed, and a shim would only carry two vocabularies forward. I'm also tempted to pass `type` into SetGeneralFeatureProperties instead of the literal enum value each Create routine hard-codes. I'll leave the literals and just rename them, so the stamped type stays exactly what each routine stamped before. For the threaded-hole switch inside the hole routine I rename both cases the same way.

The new value with no old counterpart is Hole_Circular_Interpolation. The JSON side treats it as an offset circular hole, so geometrically it is a plain hole. I'll route it through CreateSimpleBlindHole alongside Simple_Blind_Hole rather than let it fall into the default branch. Whether a dedicated routine is wanted later still needs a look.

For the interop constants I'll switch to espFeatureMillBlendRound, espFeatureMillBlendNone and espUNITMETRIC. The one that deserves scrutiny is the sharp case. I'm assuming the "None" blend is what the code meant by sharp, and it should keep producing Cs = "Square End". If the interop enum has a separate chamfer or sharp member, that branch would silently stop matching, so I need to check the member list. The same three blend checks appear in the shoulder, slot and profile helpers, and all of them must change together.

Tests should feed one feature of each new type and assert which creator ran and what type it stamped. They should check that Lc/Af appear only for OD_General_Profile and Di only for OD_Planar_Face_From_Tube. A round blend should produce Cs "Corner Radius" plus Rg, and the none blend should produce "Square End". A metric document should yield Unit "Metric". A Hole_Circular_Interpolation feature should produce the simple blind-hole parameters.